The project does not build. Some callers of KontaktAnzeigeLang and of the database helpers leave out trailing arguments they don't need. In the delete-with-export routine, the chosen target folder is not usable outside the folder-selection loop. I want it compiling again, with the same runtime behaviour, so the contact delete/export flow can be used and tested.

KontaktAnzeigeLang takes a contact parameter list, an ID and a Revision flag. When Revision is set it reads from tblNamenNeu, otherwise from tblNamen. Most callers want tblNamen, so I'm making Revision default to false. Existing calls that pass false explicitly keep working, and shorter calls elsewhere probably resolve without change. The sibling database helpers (ConnDBOpen, DS_Neu, DS_Aendern, DS_Suchen and others) get the same treatment with null/false defaults for the trailing form and option parameters. Some callers also pass a DataRow-typed null into the list parameter, which won't compile. Those become a plain null.

In the delete routine, DirectoryInfo Dir is declared inside the loop that repeats until a folder exists or has been created. The later export code most likely needs that folder after the loop, so I'm declaring Dir before the loop and assigning it inside. It starts as null to satisfy definite assignment. Pulling the export into the loop would tangle it with the retry and cancel handling. Cancelling the folder dialog still aborts before anything is removed. A test should confirm the build succeeds, that the export lands in the selected or created folder, and that a two-argument KontaktAnzeigeLang call reads tblNamen.